The stream in App.Signing returns -1 from Read when it reaches end of input with nothing gathered. That breaks the normal .NET Stream contract, where end of stream is signalled by 0. Callers that loop until Read returns 0 then misbehave. Make end of stream report 0, including inside an octet string's data.

Today, when the tag loop in Read hits end of file, it calls ReadByte, gets -1 and returns the bytes already gathered. If none were gathered, it sets total to -1 and returns that. Standard Stream consumers such as CopyTo and simple read-until-zero loops treat a negative return as an error or loop on it. The existing comment even documents the -1 as intended behaviour, so I am changing both the value and the comment to say an empty call returns 0.

The data path needs a matching case. When InData is set, base.Read is asked for Math.Min(dataRemain - dataRead, length) bytes. If the underlying stream runs out early, it returns 0 and we would set lastHasData and leave InData true, stuck mid-string. When wasRead is 0 and length is greater than 0, I want to clear InData, reset dataRead and return 0. Checking length > 0 keeps a zero-length request from being mistaken for end of stream. The existing wasRead == -1 check can stay for now. Tests should confirm that an empty or truncated input returns 0 rather than -1, and that a zero-length read is not taken as end of stream.